The variable list built from a questionnaire has three problems. Versioned system variable copies are ordered from 1, so they sort ahead of ordinary variables instead of after them like the other system variables. Grids in the legacy DragDropOld mode come out as one variable per row and column cell, while DragDrop grids get one variable per row. "Other" verbatim variables are typed with a question type rather than a variable type. All three make exported variable lists wrong.

The versioned copies of SysVars are named "<name>_<v>" and take a running order that starts at 1. The existing comment already notes that AddVariableToList's suffix rule would put such names after 99999. So the copies land among the questionnaire's own variables. I want the copies to sort after the regular variables, with the "sys_" names. Starting the counter at 100000 keeps them in their relative order and puts them beyond that boundary. I would rather do that than route them through AddVariableToList, because its naming rule may not match these names and the local loop already controls the order. I still need to check how the order values from both sources are compared when the lists are merged.

In the grid branch, DRAGDROP, SLIDER, CONSTANTSUMKNOB and non-dropdown single selects all take the row form. DRAGDROPOLD falls through to the cell form, so it needs the same check as DRAGDROP. The "_other" verbatim passes QuestionTypeConst.OPENEND where the parameter expects a variable type, so it should pass VariableTypeConst.TEXT. A test should cover a DragDropOld grid whose row is a MultiSelect and confirm it yields only "G2_r1", with no per-column names. It is also worth checking the type of the "_other" variable and the order of versioned copies for a version above 2.